The COM class wrapper for the PBReocrdControl ActiveX control declares its type-library flags as a bare hex number. Nobody reading it can tell which flags are set without looking them up. It should state the flags readably while keeping the exact same metadata value.

Right now `PBReocrdControlClass` carries `TypeLibType(0x22)`. In the `TypeLibTypeFlags` enumeration, 0x20 is `FControl` and 0x02 is `FCanCreate`. So the value says this coclass is a creatable ActiveX control. That matches everything around it: the `ComImport` class, the `ComSourceInterfaces` event source, and `ClassInterfaceType.None`. I'll replace the literal with the enum overload, OR-ing `TypeLibTypeFlags.FCanCreate` and `TypeLibTypeFlags.FControl`. That way the intent shows up at the declaration site.

The attribute also has an overload taking a short, so the integer form compiles. That's why I'm making a readability change and not a behavioural one. The combined value is still 0x22, so the emitted metadata and the COM interop behaviour should stay the same. No other attribute on the class changes. If anything checks the value, the only thing to pin down is that the attribute still reports 0x22. Any other bare `TypeLibType` or `TypeLibFunc` numbers elsewhere in the interop assembly probably deserve the same treatment later, but that needs a separate look.